The game now needs rewarded-video ads with different reward kinds, such as a neutral offer or a "need help?" helper offer. Each carries popup text and may need a callback when the player cancels. The ad providers (AppLovin, Unity Ads, Chartboost) only know the ad type and a forced flag, so this information cannot reach them through the shared provider interface. Every provider should accept it, and existing callers and behaviour should keep working.

Today AppLovinProvider overrides HasCached(type), CacheAds(type) and ShowAd(type, forced). HasCached asks the SDK at most once per refresh window per type and stores the result and expiry in LastCacheResult. It reads the window length from Manager<AdvertisementManager>.Instance.CacheRefreshTime. ShowAd with forced set skips the readiness check. Callers such as EquipmentButton and ActionFishing already go through AdvertisementManager.ShowAd with a reward type, a cancel callback and a list of popup strings. The providers' contract has to widen to match, or the overrides will no longer line up with the base class.

I am going to give HasCached and CacheAds an optional AdvertisementRewardType that defaults to Standard. ShowAd gains the reward type, an optional System.Action for cancellation and a params object array. Defaults are better than a second set of overloads. Internal calls like HasCached(type) keep compiling, and all three providers stay in step with one base signature. AppLovin does not use the new values yet, so its caching, throttling and forced-show behaviour stay as they are. LastCacheResult stays keyed by type alone.

CacheRefreshTime is becoming a static member of AdvertisementManager. C# will not let it be read through an instance, so each provider reads it through the type instead. The same edits go into UnityAdsProvider and ChartboostProvider. I still need to check that the base AdvertisementProvider declares matching defaults. A test should show that an ad requested through the manager with a reward type and a cancel callback compiles and reaches the provider. It should also show that HasCached still re-queries the SDK only after CacheRefreshTime has passed.